The workspace scenes feature no longer fits the anatomy module it is meant to live in. Its set-up calls UI helpers, panel fields and module members under names and signatures the module does not have, so the scenes panel cannot be built. We want the panel to build and work with the current module. That means the header and category buttons, the two menu toggles, the save button and the scene search field. The search filter should show or hide whole scene buttons. Cancelling a category edit should bring back the scene's saved categories. Closing should really clear the panel title text.

Right now `WorkSpaceSceneUIManager` sets up its panel against an API shape the anatomy module doesn't offer. It calls `CreateLabelButton` with `_InputButtonPrefab` and a colour where the helper expects a size. It passes `MenuButtonPosition` values to `CreateMenuButton`. It calls `CreateMenuToggle` with `ItemToggleInfo` callbacks and the label/icon ids in the wrong order. It builds the search box through `CreateSearchInputField`. It also reaches for panel fields like `_QuestionPanelToggle`, `_UselessButtonHolder` and `_ScenesPanel`, and for module members like `parentModule.SystemsUIManager`, `ModelUIManager.TransformeGameModel` and `GameManager.Instance.Camera`. The cause is a mismatch of names and signatures, not a logic problem, so the fix is to point each call at what the module really provides.

I'll map each piece to its current counterpart. Label buttons use `_ItemButtonPrefab`, a 15f size argument, and the theme colour moved to the trailing optional parameter. Menu buttons take `null` where the position enum was. The toggles become `MenuToggleInfo` callbacks with icon id, label id, `ItemStatus.Active` and the off-icon passed last. The questions toggle goes under `_QuestionsToggleRect` and the save button under `_ControllButtonsHolder`, without the old size and icon-colour arguments. The search field becomes `CreateInputfieldItem` with named `placeholderid` and `textAction`. I'm adding `_CategoryHeaderHolder`, `_ItemButtonSize`, `_Themecolour` and `_ValueSearchHolder` to `AnatomyScenesPanel`, and the scene manager's Init hooks, so that these references resolve. I could wrap the old helper names in shims instead, but that keeps two vocabularies alive for one panel, so I'd rather adapt this file.

The module hooks follow the same rule. The transformer returns `parentModule._ModelHolder.transform` for every mode rather than a per-mode transform. The animation hook gets `parentModule.ModelUIManager.SystemsUIManager`. The camera hook uses `CameraController.s_Instance._CameraRef.transform`. Before searching, the find hook calls `UnSelectSystemButtons()` instead of the old unselect-all call. The scene manager currently only stores these hooks, so these are the references I need to get right now, not behaviour I can check yet. The caller in the model UI manager also has to pass the module, the scenes panel and the asset-management flag, so the `InitializeFeature` parameters need to line up with that call.

Two real bugs sit in here. On teardown the panel title is "cleared" by setting the `Text` component's `name`, which renames the GameObject and leaves the old title on screen; it should set `.text`. And the category dialog's cancel path calls the one-argument `RefreshCategoriesOfScene(sceneName)`. I'll pass `sceneMetadataXML._Categories` there, in both the button-creation path and the later refresh path, so cancelling restores the scene's stored categories rather than depending on some implicit default.

The search filter currently toggles `_SceneButton._ItemButton`. I'll toggle `_SceneButton.gameObject` instead, so the whole scene button hides. Probably that also takes its attached controls with it, which I still need to confirm against the button's hierarchy. The matching stays a case-insensitive substring check, and empty input shows everything. I'm also renaming the panel reference to `_ScenePanel` so it still starts hidden. The questions toggle still joins the selected-categories `ToggleGroup` and starts on without notifying.

A test should check these points. Typing "hea" leaves "Heart_1" and "HEAD" visible and hides other scene buttons as whole objects, and clearing the field shows them all again. After teardown the title `Text.text` is empty and the object keeps its name. Cancelling a category edit restores the categories from the scene's metadata. The two menu toggles stay mutually exclusive, with the questions toggle on at start and no listener firing. The panel is inactive right after set-up.